The password-encryption helper in Cryptography is called Encrypt1. The odd numeric suffix hints that there are other variants, and it reads badly at every call site. Rename it to plain Encrypt so the API says what it does. The login window and the tests should keep working unchanged in behaviour.

Cryptography.Encrypt1(key, text) takes a key and plaintext and returns Base64 ciphertext. It generates a 16-byte salt and derives an AES key from the UTF-8 bytes of the key. Two places call it: the login window, which stores the ASCII bytes of the encrypted password in AppStaticData.CurrentUserInfo.Password, and the unit test. The reason for the "1" in the name is unclear, and it suggests a sibling Encrypt that may not exist. The simplest fix is a pure rename with no change to the signature or body. That is better than adding a forwarding alias, which would only keep the confusing name around. I'm assuming there is no other Encrypt overload with the same (string, string) signature, but I still need to confirm that, along with a search for any other Encrypt1 callers.

The test needs its method name and both calls updated. It should keep pinning down the same things: the output is ASCII, it differs from the plaintext, two encryptions of the same input produce different results because of the salt and IV, and the output decrypts back with the key after extracting the salt and IV.